The CPU schematic info payload still reaches into the old utility and factory layer for everything. That layer is the Evlerio.Core logging, the protocol and architecture "object factories" for reading and writing integers and char arrays, and a helper for building strings. Other messaging and network classes are being moved off that layer toward a single logger and direct stream I/O. This class keeps the old dependency alive. It should log through the shared logger and serialise its size and name without the factory wrappers. The bytes on the wire must stay the same, so existing devices still interoperate.

Right now ReadByteArray and WriteByteArray in this payload go through several indirections. Logging uses EvlerioLog.WriteLine at the "Med" level. Reading the schematic size goes through EvlerioProtocolUtilitiesObjectFactory.ReadUINT, and the result is passed through EvlerioArchitectureUtilitiesObjectFactory.CreateFormatUINT. The name characters come from ReadCharacterArray with a length of _cpuSchematicInfoPayloadSize - 4, and EvlerioUtilities.CreateStringFromData builds the string. The write path does the mirror image with WriteUINT and WriteCharacterArray. Only the Evlerio.Core import needs that layer. The sibling payloads I'm also converting are doing the same migration, so this file should follow the same pattern.

For the size field I use reader.ReadUInt32 and writer.Write, wrapped in EvlerioUtility.SwapUInt32. That matches how CPUFileLoadBeginPayload now turns its network-order size into host order. I'm assuming CreateFormatUINT was doing that same byte-order swap. That is the one part I need to confirm before trusting wire compatibility, because if it was a no-op on this platform the swap would corrupt the size. Swapping on both read and write keeps the two paths symmetric. The char array uses reader.ReadChars and writer.Write(char[]). Those depend on the reader's and writer's encoding, so I should check what encoding the message streams are built with. Under a multi-byte encoding, ReadChars could use more than _cpuSchematicInfoPayloadSize - 4 bytes. The name comes from new string(tempArray, 0, tempCounter), and the scan that sets tempCounter stays as it is.

The log calls all go to EvlerioLogger.Log at LOG_DEBUG, the same level the network server and preset payload now use. This includes the "Schematic Name Not Specified" message in the name setter. I'm dropping the Evlerio.Core using directive. Evlerio.Utilities stays, since it probably supplies EvlerioLogger and EvlerioUtility.

A test should do a write-then-read round trip and check that the size and name survive. It should also compare the serialised bytes against a known buffer, with the size in network order and the name padded as before, so a byte-order or encoding regression shows up. One more case: a name that fills the whole char field with no terminator, to check that tempCounter bounds it correctly.